UIMgr no longer lines up with the resource manager's synchronous loader, which takes an array of asset paths. As a result the shared canvas and panels opened through UIMgr cannot be loaded. Opening UI should work again, with behaviour unchanged.

UIMgr loads assets synchronously in two places. The lazily created canvas comes from "UI/NewPiano/Canvas", and a panel added with bLoad comes from stroute.ToString(). Both hand a single string to LuaHelper.GetResManager().LoadAssetSync, take element [0] of the result, instantiate it and copy the asset's name onto the new object. The loader probably expects an array of paths without params. If so, a lone string no longer matches, and every UI opened through UIMgr fails with it. I'll confirm the signature before editing.

I could add a single-string overload to the resource manager, but that widens its surface just for this one class. Wrapping each path in a one-element array at the call site keeps the loader as it is. The rest stays untouched: indexing [0], instantiating, naming, and resetting position and scale after parenting. One edge case is unchanged: an empty or failed load still breaks at [0]. The prefabs aren't in the repo, so tests build panels under UIRoot by hand rather than through this path. What they can pin down is that UIMgr compiles against the loader.